The video-call component is out of step with the reorganised hearing-instrument and Bluetooth types. It still checks the old "active" communication value to decide when to mute audio both ways, when it should react to the new "sending" status. Callers of the Android permission callback cannot tell whether the call survived a refused permission, because the call ends without reporting anything back. Also, audio-only calls always negotiate a video stream. Hosts need a way to ask for a connection that carries only audio when the call is not a video call, while video calls keep both streams.

Today the hearing-instrument communication handler mutes both `_localMedia` and `_remoteMedia` when the reported type equals `TeleCare.Hi.Types.HiCommunicationType.Active`, and any other value unmutes both. That enum belongs to the old hearing-instrument layout. The rest of the app is moving to `GalneNix` and `BluetoothLE` namespaces: the app container and Bluetooth services have new homes, and the Android bootstrapper now registers this component as `IVideoCallComponent`. So the check should compare against `GalneNix.Enums.HiCommunicationType.Sending`. I also bring in aliases for `IHiCommunicationNotifier` and `HiCommunicationStatus` so the file refers to the new notifier and status types. The rule stays the same: mute both ways while instruments are sending, and anything else unmutes and overrides the user's own mute.

`OnPermissionResult` and its static forwarder return nothing. When the record-audio permission is refused, the method calls `EndCall(false)`, and the caller cannot learn that the call is gone. I make both return bool, false on that `EndCall` path and true otherwise, and the static method passes on the instance's result. It still forwards to whatever `_instance` was last constructed. Anyone who calls these methods should be checked, since they may want to act on the result now.

For the connection, `CreateAudioStream` and `CreateVideoStream` are always called and both streams go into the `Connection`. I keep creating both, so the setup path stays as it is, and only choose which ones go into the connection. I could have keyed this off `_joinConferenceArgs.IsVideoCall` alone, but that would change behaviour for every existing audio call at once. Instead I add a settable opt-in property on the component. Only when it is set and the join arguments say the call is not a video call does the connection get just the audio stream. In every other case it gets audio then video, exactly as now. Whoever resolves the singleton component has to set the flag before joining. Whether the unused video stream or local video needs any cleanup in the audio-only case still needs a look.

Tests should cover the connection's streams in three cases. With the flag set on an audio call, there should be one stream. With the flag set on a video call, there should be two. With the flag unset, there should be two. They should also pin down that `Sending` mutes both media objects and another status unmutes both. Finally, they should check that a refused record-audio permission ends the call and returns false, while a granted one returns true.